Tapping a player row in either of the two player lists opens the player card in the wrong mode. The card almost always opens as if the first stats option were selected, whatever the user actually chose. It may crash when no option is active. Goalies and skaters also seem to be told apart using the wrong column. The card should open in the mode that matches the current stats selection and the player type.

Both click handlers build the intent the same way. The second extra depends on whether GetItem(e)[3] equals "G" and on Enumerable.First(LayoutFactory.PlayerStatsStatus, x => x == true). That First call returns the first element equal to true, so its result is always true. Because of this, the ternary always yields "1". The "6" and "5" branches can never be reached. If no entry in PlayerStatsStatus is true, First throws and the tap crashes. What I actually want to know is whether the first status flag is set, so I will read PlayerStatsStatus[0] directly. I am not replacing First with FirstOrDefault, because that would only tell whether any flag is set, not the state of a specific position.

The goalie check also looks wrong for the rows these holders carry. Index 8 is probably empty for goalies and filled for skaters, so I will branch on GetItem(e)[8] == "" and keep the "6" for that case and "5" for the other. I still need to confirm the column layout where the rows are built, and that rows always have at least nine entries. Both handlers must get the same edit. A test should check each combination of flag [0] and empty or non-empty column 8. It should expect "1", "6" or "5" accordingly, and no exception when all flags are false.